The framework test does not check that the main menu stops reacting to coin-change events once its scene is gone, so a listener left behind would go unnoticed. It also does not check that popping back to "main" avoids the "last loaded scene" complaint. The test should pin down both, so scene teardown stays clean as scenes change.

Today the test pops scenes back to "main" and checks the coin text and main canvas. Then it sets GamePref.sInstance.mIsFirstPlay to false and taps MainSceneStartButton to go straight into the game, where it checks GameSceneCoinNumber. That path never looks at the moment when the menu is unloaded but still holds a coin listener. After the pop I assert that Host.Show() does not contain "last loaded scene". That text is probably what the host reports when a pop runs past the bottom of the stack, so popping five scenes must stay quiet.

To cover the listener, I replace the button tap with DDLoadLevel.LoadRoot("DuanExplainScene"), which swaps the menu out for an unrelated scene. I then set mCoinCount to 6, send ChangeCoin_修改金币的个数, and assert that the menuCoins reference I already hold still reads "5". If the menu had not unregistered, it would show 6, or it might fail on a torn-down object. I load "Game 1" the same direct way instead of through the start button, because this part is about the event wiring, not menu navigation. The existing check that 9 reaches GameSceneCoinNumber then confirms the new scene does listen.